The commissioning assistant wizard code carries stale or invalid using directives, including namespaces that no longer resolve. Some enums and constants classes are also imported as namespaces when they are types. This causes build errors or ambiguous-name warnings. The code should compile cleanly, and every type reference should be unambiguous.

This wizard file imports DD.Core.Contracts and TorriTia.CommissioningAssistant.Dialog, but probably uses nothing from either one. One of them may also no longer resolve, so both directives should go. Without those imports, the bare name CustomValueControlType in the check for CheckBoxWithAutoGreenTick has to resolve some other way. I'm qualifying it as QuaveVo.CustomValueControlType so there's no doubt which enum is meant. An alternative is a using static or an alias at the top of the file, but the fully qualified name keeps the fix local to the one place it's needed.

The same cleanup runs across sibling files. Directives naming classes such as CommissioningConstants and CACommonEnums become using static, dead imports are dropped, and AttachmentDetails gets qualified elsewhere. The test here is a clean build. The green-tick behaviour of the checkbox, driven by Setting values, should stay exactly as it is.